The game window ignores three things a scenario can provide. Scenarios that ship translation files offer no way to choose a language on the start menu, so the game is always played as written. Cheats defined in the scenario cannot be triggered from the keyboard. The player's visible switches are neither shown in the game nor toggleable from it. The start menu should offer a language choice, each cheat should run when its key is pressed, and the visible switches should be listed on screen and be switchable by number keys.

Right now the menu lists the scenario options and then goes straight to New game and Load game. StartGame builds the Scene and calls InitData, but it never applies a language. KeyAt sends keys to CombatKey and then checks its fixed keys: F5 saves, F9 loads, I opens the inventory, Esc goes back. Cheat keys and switches are dropped. The Scene probably already has InitLanguage and the player already has ClickSwitch, but nothing in the window calls them.

I'll put the new behaviour in a separate partial class of GameWindow and call it from a few places. The language rows go after the option rows. The choice goes into sel_lang, which is cleared when a scenario is picked, same as sel_slot. InitLanguage runs after InitData, so the loaded data is what gets translated, and before LoadScene. ExtraKey runs after CombatKey. Keys 1 to 9 count only the visible switches, so the numbers match the label. Cheats never fire on the window's own keys, so a cheat bound to I or A can't take over those. The switch label is created lazily in the frame draw and hidden when the game returns to the menu, or it would stay on top of the menu image. When no switch is visible, the label is hidden instead of left as an empty bar. I could have extended the big KeyAt if-chain in place, but that would mix these extras into the save/load logic.

The tests should check three things. Picking a language really translates an actor's title and dialogue. A cheat key changes a stat and shows its message, while other keys don't. A cheat moved onto a window key no longer fires.